Some local variable names in this activity class hide what they hold. The inflated toolbar layout is called `thView`. The Toolbar layout params for the logo view are called `params2`. A restored fragment is called `v`. The list of base view ids that is saved with the fragment stack is called `FragBaseStackTags`, even though it holds ints and not tags. These names make the toolbar setup, fragment restore and state-saving code harder to follow. I want descriptive names in these places, with behaviour left exactly as it is. That includes the bundle keys written in OnSaveInstanceState.

This is a readability-only rename. In toolbar setup, the code inflates either `layout_toolbar3` or `layout_toolbar`, depending on `Velrivel.CMSApi.Helper.IsAppColor3Light()`, into a variable named `thView`, and then finds the `toolbarx` Toolbar inside it. `toolbarLayout` says what the variable is, so I'll use that. In the logo sizing block, `params2` holds the view's `Toolbar.LayoutParams`. That block sets the width to 90dp converted to pixels and the height to 60% of `ToolbarHeightPx`, then assigns the params back. `logoParams` fits that purpose. In the restore loop, `v` is a support Fragment looked up by tag and stored into `FragStack[i].Frag`, so I'll call it `frag`.

The state-saving name is the most misleading. `FragBaseStackTags` is a `List<int>` filled from `BaseViewId`, and it sits right next to `FragStackTags`, which holds the string `FragID`s. Reading the two together suggests both are tags. I'll rename it `FragStackBaseIds`. I'm deliberately leaving the bundle key strings "FragStack", "FragStackBaseID", "ContentView" and "BaseContentViewID" unchanged. The restore path probably reads those keys, and changing them would break restoring state saved before the change. I'm also not touching `FragStackTags` or the lowercase `fragStack` used in the restore loop. Their names are accurate enough, and widening the rename only adds risk without gaining clarity.

All of these are locals, so nothing outside their own methods refers to them and no other code has to follow. I still need to check that the new names don't shadow any field or property. `toolbarLayout`, `logoParams`, `frag` and `FragStackBaseIds` probably don't collide with anything, but I'll confirm in the full class. Elsewhere, an adapter's `RefreshAllViews` gets a similar cleanup in the same spirit: `v` and the loop variable `View` become `Slots` and `Slot`, which also stops the loop variable from reading like the `View` type name.

There is no behaviour to pin down beyond what already exists. A useful check is a save-and-restore round trip of the fragment stack. After the activity is recreated, each `FragStack` entry should get back its fragment by tag and its base view id. The toolbar should still inflate the right layout for light and dark app colors, and the logo view should still get the same width and height.